When a PersonList is force-refreshed, it reloads people with its own hand-written query. That query can disagree with the normal person search, for example in which columns it fills and how site access is checked. A forced refresh should return the same people the standard search returns, with deleted people included.

Today, Refresh(force) exits if there is no _principal and clears the list. When force is true, it runs its own SQL: a DISTINCT select of Person joined to PersonSettingsBySite and ValvivioPrincipalSites, filtered by @Principal_ID. It then maps each row through Person.FromRow. That duplicates the principal-scoped lookup the class probably already does in GetPeople. Any change to search rules or row mapping therefore has to be made in two places, and the results drift apart. The raw query also has no deleted filter, so it returns deleted people.

I'll send the forced refresh through GetPeople with a new PersonSearchCriteria that sets IncludeDeletedPeople to True. That keeps the old behaviour of including deleted people, and it stops me from widening the inline SQL by hand. I still need to check that GetPeople scopes by _principal's sites the same way the old join did, and that it removes duplicates when a person belongs to several sites. A test should pin three things: a forced refresh returns each person visible to the principal exactly once, deleted people are still included, and a non-forced refresh leaves the list empty.